The project does not build because the cheque transfer code checks the origin account's cheque restriction against `eRestrCheque.Somente_Cheque`, a name that does not match the enum. Other financial modules have the same problem. The "only cheques" rule for the origin account must keep working once everything compiles again.

This class applies the cheque-only rule twice. When the origin is chosen, the account is rejected unless `Restricao_Cheque` equals the cheque-only value, and `Origem_ID` is reset to `int.MinValue` so `_Validar` finds no origin afterwards. Later in validation the same comparison catches an account that stopped being cheque-only after it was picked. Both comparisons use `Somente_Cheque`. The other modules spell the same member as `Com_Cheque`, `Somente_Com_Cheque`, `CHEQUE`, `Apenas_Cheques` and `AceitaSomenteCheque`. These probably stopped matching the enum, which names the value `Apenas_Cheque`.

I only rename the member and leave the logic alone, so both checks still reject every restriction other than cheque-only. The same rename is needed in the other modules. The `eNatureza` references to `Entrada` and `ENTRADA` also need to move to `Ingresso`.

One more spot needs a look: the code that sets `Cheque_Proprio` used to compare against a third-party-only value. Its comment should be checked against what it now means.

A test should cover three cases:
- A cheque-only origin is accepted.
- Any other restriction is rejected and `Origem_ID` is cleared.
- An origin whose restriction changes after selection fails in validation with the "deixou de ser só de cheques" message.